When the eat table edit screen in Refectory Management is opened straight from the menu, no list passes it a record, so it opens empty and has nothing to load. It should instead show the first stored eat table, or start a new one when none exist. Opening the screen from a list with a record must keep working as it does now. Without this, the screen is not usable from the menu, and automated UI tests that open it that way cannot wait for a record.

Right now the screen's StartInitialize is empty and does not call the base. Initialize only fetches the eat times through GET_REFECTORY_EATTIMES, and the later step binds colShift to them. Nothing ever sets Data when the screen comes from the menu, so LoadRecord has no row to work with. I will call base.StartInitialize, which I expect the base class needs, though I still need to check what it does. In Initialize, only when Data is null, I will fetch the stored tables with GET_REFECTORY_EATTABLE, passing all nulls, into a new _dsEatTables field. Guarding on Data keeps the path where a list supplies the record unchanged.

After colShift is bound, I will return early if no tables were fetched. Otherwise I take the first row of the first table, or a NewRow if the table is empty. I set State to Normal or New to match, then call StartLoadRecord. The combo has to be bound before the record loads, so the shift cell can display. The sibling screens (ShiftTable, ShiftTime, Location) get the same treatment; ShiftTable and ShiftTime use Load and New, and Location uses LoadRecord and UpdateRecord. I should confirm that Normal is the right loaded state for this screen's RefreshState. A test should open the screen the way the main window opens a menu module and wait until a record is shown. It should also cover an empty eat table store, where the screen must come up in the New state.